Two bugs in PatchTransition. When a timeline entry for a whole object (negative group) is cleared, the cleared state is reset on the PatchTransition's own GameObject, even when the timeline targets a different object. That object stays stuck in its transited state. Separately, the fixed-step timing loop shifts _lastTime in the wrong direction, so later steps fire off schedule. Both should follow the intended target and timing.

In the branch where timeline._group is below zero, the code looks up PatchBehaviour, PatchTableView and PatchTextView on gameObject, meaning this component's own object. It then resets _transited to Params._null on the behaviour and on each block. A comment even says this happens when the timeline names another object. So a timeline that drives some other GameObject never gets its state cleared. I'll cast timeline._object to GameObject and fall back to gameObject when that cast gives null. That covers timelines with no object and timelines whose _object is not a GameObject. Then I use the result for all three GetComponent lookups, and the comment should say the new behaviour. I'm keeping the fallback rather than skipping the clear outright, so existing self-targeted setups keep working.

The stepping loop runs _timeCount++ while lastTimeCheck >= _timeScale, and then sets _lastTime = Time.time + lastTimeCheck. If lastTimeCheck is the leftover time past the last whole step, adding it puts the reference in the future and delays the next step. The anchor should be Time.time - lastTimeCheck, so the leftover carries forward. A test should check that the remainder carries forward across frames. It should also check that a timeline naming another object clears that object's behaviour and its table and text blocks.